The logging level enum has been renamed from all-caps members (such as DEBUG) to PascalCase members (such as Debug) to match .NET naming conventions. As a result, the fingerprint-device notification init and release code in the SDK no longer compiles. The wanted outcome is that this code builds against the renamed members and keeps logging the same messages at the same debug level.

The init and release notification routines log their outcome through Log.WriteLog. When nErrCode equals 1 they log a success message. Otherwise they log an error reason from LanguageManager.GetString((ErrorCode)nErrCode). In the init path, a catch block logs ex.Message instead of throwing. Every one of these calls passes LogLevel.DEBUG. The enum now spells that member LogLevel.Debug, so these references break the build. A temporary alias under the old name could keep things compiling, but it would keep two spellings alive. The cleaner fix is to point each call at LogLevel.Debug.

Only the level identifier changes. The message text, the nErrCode == 1 check, the ErrorCode lookup and the non-throwing catch all stay the same. The two routines contain five calls that use the old name, and every one must be updated, including the exception branch. Other files that use the old all-caps members probably need the same rename, so I should search the whole project for any remaining LogLevel.DEBUG or similar references. A compile check confirms the fix. Beyond that, a quick test can assert that a failing init still logs at the debug level and still does not throw.